The auto-scaling tip classes (AutoScaleTip, AutoScaleToolTip, AutoScaleRecipeTip and AutoScaleNeighbourTip) are hard to read. In the method that resizes the tip when the label text changes, the line count sits in a variable called `num`. The loop variables that walk the top and bottom element lists are called `transform` and `transform2`, and `transform` reads like the component's own transform. Rename these locals across all four classes so the sizing math reads clearly and the four classes stay consistent with each other. Runtime behaviour must not change.

In AutoScaleNeighbourTip, the method counts the lines of `label.processedText` whenever it differs from `labelText`. The count starts at 1 and adds one for each newline. It then grows `field`'s local scale by the difference from `lastLineCount` times `label.lineHeight`. For the None and TopLeft sectors it moves the field up by half that amount and moves each entry in `topElements` up by a full line height. For BottomLeft and BottomRight it moves the field down by half and each `bottomElements` entry down by a full line height. At the end it stores the count in `lastLineCount`. The count is held in `num`. The per-element loop variables are `transform` and `transform2`, and those names hide the component's `transform` property and say nothing about what they hold.

I'm renaming `num` to `lineCount`, because that is what it is and it pairs naturally with `lastLineCount`. Both loop variables become `element`. Each one lives inside its own `using` block, so reusing the same name in the second loop is legal and reads better than numbered names. I could also extract the repeated `(lineCount - lastLineCount) * lineHeight` into its own local, and the expression clearly invites that. I'm leaving it alone so this stays a pure rename with identical arithmetic, and so the existing comments about half-height versus full-height moves stay next to the expressions they explain.

The same pattern shows up in AutoScaleTip, AutoScaleToolTip and AutoScaleRecipeTip, so I'll apply the same renames there to keep the four classes aligned. AutoScaleRecipeTip has a second branch, the `arrowY` check, that declares its own counter `num2`. Because it sits in a separate `else if` block, it can also become `lineCount` without clashing. I should check the rest of that branch to be sure every use is renamed. I also want to make sure nothing else in these files captures the old names. For locals that is very unlikely, but a quick search is cheap. In AutoScaleNeighbourTip, the `localPosition`, `localPosition2`, `localPosition3` and `localPosition4` names stay as they are for now.

Since the behaviour must be identical, a test should pin down the outputs rather than the names. Changing a label from one line to three should grow the field's scale by two line heights. In the None and TopLeft sectors the field should rise by one line height and each top element by two. In the bottom sectors the field should drop by one line height and each bottom element by two. Shrinking the text should reverse all of these by the same amounts. A text with no newlines should count as one line, so it produces no change when `lastLineCount` is already 1.